The chart panel type is called GradientChartPanel, which overstates what it is. It is simply the panel of the signal chart: a SignalChart with margins and an optional gradient strip. Several types in the struct declarations also carry names that are either opaque or misleading, and the start-up accessor that builds the start's chart is called ChartPanel, which will clash once the type takes that name. I want the panel type to be called ChartPanel everywhere it is used, with the start-up helpers given names that don't collide, so the chart code reads plainly.

The panel helpers in this file all take a GradientChartPanel pointer. They set the four margins at +412..+424, set the gradient flag and kind at +428/+432, return the margin sums, adjust the plot area, and paint the gradient strip. The gradient is an option on the panel rather than what the type is. The header comment in the chart file already describes it as "its panel" of SignalChart, a SignalChart of 436 bytes with margins and gradient fields. Calling it ChartPanel matches that description.

The obvious conflict is the existing static accessor Module1.ChartPanel(), which lazily builds the 240 x 140 start chart. Inside partial class Module1, a method named ChartPanel sitting beside a type named ChartPanel makes every ChartPanel* in these signatures ambiguous, or at least confusing. So I'm renaming the accessor to StartChartPanel. For consistency I'm also renaming its siblings in the start-up sequence, TrayFrame and SignalView, to StartTrayFrame and StartSignalView, because their types are being renamed to TrayFrame and SignalView in the same sweep. The alternative would be to keep GradientChartPanel and only touch the accessor, but that leaves the misleading type name in place.

In this file the change is purely a signature change on the helper overloads. The bodies keep their offsets, and the casts to SignalChart* stay as they are. The enum moves with the type as ChartPanel.a, so the gradient-kind overload picks it up under the new name. Overload resolution among the many Module1.a methods depends only on the parameter types, and each of them simply swaps one type for another, so no call should change which overload it binds to. Outside this file, these also need updating: the struct declaration list, PanelConstruct, PanelPaint, the header comment, the start-up call site, and the tests. The other struct renames in the same list (LogWindow, ClickTrayFrame, BandPage and so on) have their own users, which I still need to check.

For tests, the existing ones should pass unchanged once their casts and the accessor name are updated. The gradient test should still read the same pixel colours at (1,0), (1,5) and (10,8). The strip test should go through StartChartPanel, and the strip should still sit under the plot area. Nothing about behaviour ought to change.